On the CSV layout settings screen, the column fields are still tied to numbered or abbreviated names such as Col1 to Col7, ean, nr, nazwa and cena_zak. That no longer matches a layout that names each field by what it holds: purchase price, sell price, stock quantity, divisor, preset quantity, minimum price, deposit, barcode, index, name. The file-name filter field is also still wired up, even though it should no longer be on this screen. The screen should pick up exactly the fields its layout now has, under names that say what each one means, so it keeps opening and working.

In OnCreate the screen finds its table header and expand/collapse image, then fills editTexts with the screen's EditText controls and loops over them. The list starts with et_inMode_CsvFileNameFilter and et_inMode_SeparationChar. Then come seven divisor fields named et_inMode_divisor_Col1 to Col7, then Col8 and Col9, then four field-number controls named ean, nr, nazwa and cena_zak. The numbered and Polish-abbreviated ids hide what each field controls. The layout is being reworked to name these fields after their meaning, and the file-name filter is leaving this screen.

The fix is to register the controls under their new ids. Seven divisor ids are named after their meaning: PricePurchase, PriceSell, QtyStock, Divisor, QtyPreset, PriceMin and Deposit. The field-number ids become Barcode, Index, Name and PricePurchase. The filter entry is dropped, and SeparationChar, Col8 and Col9 keep their current ids. I could keep the old ids and only change the visible labels, but then every later reader has to map column numbers back to meanings by hand. I rename here rather than leave stale ids because Resource.Id constants come from the layout. An id that is gone from the XML will not compile, and an id pointing at a control no longer inflated would give FindViewById a null, which the loop over editTexts would then trip on.

The order of the list shifts, so I need to check whether anything indexes editTexts by position rather than by control. The foreach body probably attaches handlers uniformly, but that is worth a look. The layout XML has to carry the new ids. Any code that loads or saves these parameters by control id, or that still reads the file-name filter field, has to move too; I still need to find those places.

A test should start the layout screen from its intent, since no screen of the app leads to it. It should tap tbl1_headToClick to open the table and then check that the screen shows the renamed fields, that the file-name filter field is gone, and that the screen opens at all. A product CSV imported through file sync should still land in the right columns.